The OraToSnow rewrite code is full of redundant explicit casts: the context is cast to SearchState or ReplaceState, symbol resolvers to ISymbolResolver, arrays to IEnumerable. These obscure intent and clutter readers. Remove the unneeded casts and keep behavior identical.

In this file, the union-read gate casts ctx to Zenletia.Common.Tools.SearchState before calling GetParents. The projection building later casts it to Zenletia.Common.Tools.ReplaceState to read OriginalNode. Elsewhere in the module, code calls ctx.ItemInstance, ctx.SymbolResolver and similar members on the context directly. So the casts are probably just noise and the members can be reached on the context type itself. I still need to confirm this for GetParents and OriginalNode on each context type involved, including whatever type ctx has here. If a member were only reachable through an explicit interface implementation, dropping the cast would not compile. A cast that picks a different overload or hides a member would change which code runs.

The same cleanup applies across the other rewrite files. That covers SearchState and ReplaceState casts on the cursor-open logic and the error-table missing-object removal, the ISymbolResolver casts on IAnsiSymbolResolver, the IEnumerable<string> casts on string arrays, and an IAst cast on Descendants results. No new tests are needed. The existing conversion tests should still pass unchanged, and building the project confirms every cast was truly redundant.